The reduced-traffic point-to-point moves, both the static and the instance form on both card types, ignore failures from the calls that stage trapezoid parameters, speed and target. Only the final update result is checked, so a rejected setting can still let the axis move with stale values. The static form also uses the wrong pulses-per-unit for axis 8 when BZBC is enabled on an eight-axis card, so it computes targets the instance form would not. Both forms should stop and report staging failures, and both should agree on axis 8 scaling.

Today AX_PTPMoveAbs_A and its _Static sibling stage a move in the same order on both cards: trapezoid mode (GT_PrfTrap / LH_PrfTrap), then trapezoid parameters, velocity, target position, and finally the update with a single-axis bit mask. Each staging call writes into icardRtn, and the next call overwrites it, so only the GT_Update or LH_Update result reaches the caller. If SetTrapPrm, SetVel or SetPos fails, the update can still succeed and start a move built from whatever the card held before. That is a real motion hazard, not just a logging gap.

Checking every call is the obvious fix, but I can't check the mode call. These variants exist to retarget axes that are already moving, and the card refuses to change profile mode on a moving axis. Checking it would make every in-flight retarget fail. So the mode call stays unchecked, with a comment explaining why. The three calls after it get the check the rest of this file already uses: on a result other than RTN_OK, set Global.GuGaoApiErrorRtn to the code plus a "~Date-NN:" tag and the current time, then return icardRtn. I'm tagging them Date-54, 55 and 56 for parameters, velocity and position. I should grep that these numbers aren't already used elsewhere, or the logs will be ambiguous. Within this change I reuse the same three tags across all four code paths on purpose: they identify the step, and the card type is known from configuration.

One detail in ordering: targetpos.TargetPos_pulse is assigned right after SetPos, and I'm putting the SetPos check after that assignment. So on a SetPos failure the caller's target still holds the new value even though the card rejected it. That matches how the assignment sat before, and callers should be treated as unable to trust targetpos on a non-OK return. It's worth a look at whether any caller reads it regardless.

The second problem is getPPU_Static. Its comment says it matches getPPU except that axis 8 always returns DPPU, while getPPU remaps axis 8 to XPPU under BZBC. The _Static move uses getPPU_Static for both the velocity conversion and the position conversion. So with BZBC on, the same requested move produces different pulse counts depending on which form is called. I'll give case 8 the condition Global.BZBC_IsEnable with FactoryParaList.MotionCardAxisNum equal to eight, returning XPPU and otherwise DPPU. I still need to confirm that this is exactly the condition getPPU uses, not just something similar. The comments in the static move and in getPPU_Static then need to say the two now match.

I considered making the static move call getPPU directly. But the static path presumably exists so it can run without an instance, so duplicating the branch in the static helper is the smaller change. The other cases of getPPU_Static should be compared against getPPU while I'm there.

For tests, I'd stub the card so that SetTrapPrm, SetVel and SetPos each fail in turn. In each case the returned code should be the stub's code, GuGaoApiErrorRtn should carry the matching Date tag, and the update must not be called. A second stub should have PrfTrap fail while everything else succeeds; the move should still reach the update and return its result. For scaling, axis 8 with BZBC enabled on an eight-axis card should give the same pulse target from the static and instance forms. With BZBC disabled, or on a non-eight-axis card, the static form should still use DPPU.